Every quiz scene builder repeats the same wiring. Each one connects the start button, then separately connects the ad page and look-result buttons, and passes those page indexes by hand. A builder can forget one of these calls or pass the wrong page. Every quiz should get the start, ad and look-result buttons wired the same way, from one place, without per-scene boilerplate.

Right now each builder (EQTest, Recombin, Love, Playboy, Lovers) first calls Pages(root, names...). It then calls ButtonTo("StartBtn", Pages[0], …, "OnStartGame"). Near the end it calls AdPages(adPage, lookResPage, quiz), passing the ad page and Pages[3]. Across the builders the ad page is always the last name and the look-result page is always index 3. Playboy and Lovers have six pages, so their AdPage sits at index 5, while the others use index 4. The code encodes this convention in five places, which invites drift.

I'll have Pages take the quiz object and wire everything itself. That covers StartBtn on pages[0], then LookAdBtn, LookResBtn and CloseAdBtn on pages[names.Length - 1], then WatchAdBtn and CloseResBtn on pages[3]. AdPages goes away, and every builder drops its two extra calls. Using "last page" rather than a fixed index keeps the six-page quizzes correct. Tests should play each quiz through start, answers, the ad page, LookAdBtn to the result, and back to the start page.